In Love Letter, when an opponent plays a card, the card never animates away from their seat. The old lookup by child name does not match the children under the opponent's PlayerCard, so the card is never found and the animation is skipped. The played card should leave the seat for the pile as it does for the local player.

In LLPlayerRoot, an opponent's played card is found by seat. I take the player index from LLData.GetPlayerIndex, go to that child's "PlayerCard", and look up a child named cardcode.ToString(). The card objects under the seat are probably named by prefab, such as "Priest" or "Handmaid", not by numeric code, so the Find returns null. The code then logs "没有找到这张卡", runs the callback, and skips the move. I'll look the child up by LL_Static_Data.GetCardPrefabName(cardcode) instead. That keeps one source of truth for the naming and avoids renaming the instantiated cards to their codes, which other code probably relies on.

If the name still isn't found, the existing null path stays in place, so the callback still fires. I need to update the comment to match. A test should play an opponent's Handmaid and then check that the seat's PlayerCard holds only the remaining card, "Priest", by name.